In the XPS conversion code, the names of the per-page text files and the extracted image files are built by passing an already-formatted page index through String.Format. That call adds nothing, and it would misbehave if the string ever held brace characters. The names should be built directly, with the output names staying the same.

Two places build output file names the same way: the per-page text file (TextFileName) and the extracted image file (fileName). Each one zero-pads imageIndex with ToString("00000000"), wraps that string in String.Format, and then appends ".txt" or the extension from GetImageExtension. The padded string is used as the format string itself and no arguments are passed. For digits this gives back the same string, so the wrapper does nothing. It only adds a hidden way to fail: any brace in the string would be read as a format item.

The simplest fix is to drop the wrapper and concatenate the padded index with the suffix. I could instead write String.Format("{0:00000000}.txt", imageIndex), but that changes the shape of two lines for no gain. The resulting names are byte-for-byte the same, so the Path.Combine calls and the code that reads them need no change. A test should confirm that the indices 0 and 12345678 produce "00000000.txt" and "12345678.txt", and that image names keep the right extension.